In the growth-fund activity, the count tab ("how many bought it") does not claim its rewards correctly. When a player opens that tab and presses claim on a level, the client sends the ordinary foundation reward request instead of the request for the buyer-count rewards. The server answers on the wrong channel, or not at all, so the claim button stays visible and the player never gets the reward. Claiming from the count tab should go through that tab's own reward request and end by hiding the claim button, the same way it already does on the main tab.

Both tabs of `FoundationActivityPanel` reuse `FoundationActivityProp` to draw their levels. When the prop's claim button is pressed, it sets `waitingForServerConfirmed`, shows the wait-server panel and always calls `NetSender.instance.SendActivityGetRewarResultInfo(mainIDCache, itemCache.id)`. That is the plain foundation reward. The prop has no idea which tab it belongs to. So a level on the count tab, the one showing `BuyNumberLabel` with the buyer total, ends up sending the regular foundation claim. The count rewards have their own protocol, `C2S_ACTIVITY_FOUNDNUM_GET_REWARD`, and their own reply, `S2C_ACTIVITY_FOUNDATIONNUM_GET_REWARD`.

I plan to branch on the panel's `RecentType`. When it equals `FoundationActivityPanel.Type.FoundationNum`, the prop calls `SendActivityUpgradeGetRewardResultInfo`; in every other case it keeps the current call. I considered passing the tab type into each prop when it is built. That would mean changing every place that builds a prop. The panel already tracks which tab is showing, and a claim can only come from the tab on screen, so reading the panel's state is the smaller change. I still need to check three things. First, that `RecentType` is set before the count-tab props can be clicked. Second, that `SendActivityUpgradeGetRewardResultInfo` writes `C2S_ACTIVITY_FOUNDNUM_GET_REWARD` with the main id and the level id. Third, that the handler for `S2C_ACTIVITY_FOUNDATIONNUM_GET_REWARD` clears the prop's waiting state and hides `claimRewardBtn`.

The test should run the whole flow. It opens activity 3007, receives the foundation info and switches to the count tab. It then checks four things. The tab asks for the count info. The count root is shown and the foundation root is hidden. The title reads "成长基金" and the label reads "120人". Next it clicks claim on the level and asserts that the count reward request goes out with 3007 and 21. It sends back the count reward result and waits until the button is hidden. Finally it asserts that the plain foundation reward request was never sent. That last check pins the routing down.